Several gameplay and UI spots use constants named KEY_DIR_* (for example KEY_DIR_16, KEY_DIR_18, KEY_DIR_6) as plain pixel offsets, bit masks, font sizes and array indices that have nothing to do with key directions. That makes the code misleading and fragile. These uses should be written as the literal values they actually stand for, with behaviour unchanged.

In the warp/tile distance check here, the tile centre passed to sub_dis_get2 is n * 60 + KEY_DIR_16 and m * 60 + KEY_DIR_16, and the tolerances wko_w and wko_h are KEY_DIR_16, or KEY_DIR_16 - 60 / cel_move_cnt while now_mov_flg is set and num is below 2. With 60-pixel cells, KEY_DIR_16 is being used as a half-cell offset of 30, not as a key direction. Elsewhere KEY_DIR_18 is used as the flag bit 32, KEY_DIR_6 as font size 20, KEY_DIR_1 as 15, and so on. Anyone who renumbers the key-direction enum would silently shift hit tests and indices. I replace each misused constant with its numeric value rather than inventing new named constants, because the values are unrelated to each other and to input, and the surrounding code already uses literals such as 60 and 8.

The main risk is mapping a constant to the wrong number. Every replacement has to match the value KEY_DIR_* held before. A test should confirm that warp detection, rider checks and menu rendering behave the same way as before. That includes the moving case, where the tolerance is 30 - 60 / cel_move_cnt.